The doc comments in the main list tests point to places in TableAdapter.vb (the row check at line 534, the insert text at 1195) that are no longer where the code is, because TableAdapter has changed and its lines have moved. Readers following those references end up in the wrong place. The comments should name the current lines again, so they stay a trustworthy guide to where saving stops.

The MainForm tests describe, in their summaries, where saving a row stops in TableAdapter: the hidden row check and the hidden insert text. They cite TableAdapter.vb:534 and :1195. TableAdapter has been edited, and in the data jobs tests its behaviour on a missing table changes: the "no such table" point moves from 958 to 965, and the expectation of a throw in initUpdateCommand is dropped. Those line numbers have shifted, so the row check now sits at 541 and the insert text at 1204. Nothing in these tests' assertions depends on the numbers; only the prose is stale.

I'll update the three references: the class summary, the New test comment, and the Delete/Save test comment. The behaviour they describe stays the same. New still stops at the hidden insert, and Delete and Save still stop at the hidden row check, so the database keeps its rows. No test logic changes. It is still worth running this class to confirm that the stops are unchanged after the TableAdapter rework.